Issue 85 item 3 is about moving a genealogy level under one of its own descendants. UpdateGenealogy does not refuse the move when the new parent is the level's grand-child, and nothing in the tests says what happens next. We need to know that the genealogy string recalculation finishes rather than looping round the cycle. We also need to know that the level can still be read and that moving it back under its original parent restores correct strings and level numbers. Without a test, a change to the recalculation could hang or corrupt the data and nobody would notice.

The existing test LevelsAreMovedUnderAnotherLevelButNotUnderThemselves covers moving a level under another level and being refused when the parent is the level itself. From what the issue states, UpdateGenealogy has no check for the case where the new parent is a deeper descendant. After a move, the strings are recalculated down the tree, referred to as MASTERDATA #4. With a cycle in place, that walk would go from the moved level through its children and back to itself. So I need to confirm how it stops. The issue says it ends when it comes back to the level.

I am not changing UpdateGenealogy here. The goal is to pin down what the code does today in this situation. Then any later decision, such as refusing the move or changing the stop condition, shows up as a deliberate failure in this test rather than as a silent hang or corrupted strings. I still need to look at the recalculation code to be sure the expected values match its stop rule.

I build a small chain under a new root, 689011, opened with 68901 so it does not collide with other tests' keys. The chain is TOP, then CHILD, then GRAND, each created through CreateGenealogy and checked for Success. Then I move TOP under GRAND. If the walk runs once and stops on returning to TOP, TOP should read "TOPCHILDGRANDTOP" at level 5. GRAND should then read "TOPCHILDGRANDTOPCHILDGRAND" at level 7, meaning TOP, CHILD and GRAND were each updated exactly once in that pass. Those exact values are what tell me the walk neither stopped early nor went round twice.

Reading goes through GetGenealogyDetails with a GENO_KEY property. I expect exactly one row in GENEALOGY_DETAILS, and Single() enforces that, so a duplicated row produced by the cycle would fail loudly. I pull GENEALOGY_STRING and LEVEL_NUMBER with TestSession.Field and join them into one string so each assertion compares both values at once. A small local Func keeps the three reads short.

Finally I move TOP back under 689011 and expect GRAND to read "TOPCHILDGRAND:4". That shows the cycle can be undone and that the strings, which grew during the cyclic move, are rebuilt from the new parent and not appended to. Both UpdateGenealogy calls are asserted with the baton's messages joined into the failure text, so a refusal or error explains itself. No other code needs to change for this.